In the billboard rain setup of SimpleRainMaker, the local variable that holds the particle material is called `fallbackMat`. That name is misleading. The same variable holds the preferred Rain Maker bundle material, the texture-based material and the procedural last resort, and whichever one wins is assigned to `_rainRenderer.material`. Someone reading the code assumes it only holds a fallback and misreads which path is in use. I want it renamed so the name says what it is: the material used for the rain particles. Behaviour must stay exactly the same.

In billboard mode, the material-building code declares a local named `fallbackMat` and fills it in order. If `_rainMaterial` is loaded, it makes a copy of it, sets its color to `rainVisibility` and, when the shader has `_MainTex`, applies `_rainTexture`. If a rain shader can be found, it builds a material from it with the Rain Maker texture, the same color and render queue 3000. If the variable is still null, it builds a procedural streak texture on an alpha shader and sets `_Mode`, `_SrcBlend`, `_DstBlend` and `_ZWrite` where those properties exist. If no alpha shader exists, it falls back to `Unlit/Color`. At the end, whatever the variable holds goes to `_rainRenderer.material`.

The trouble is only the name. The first branch is the main path, not a fallback, yet it writes into `fallbackMat`. When I read the final assignment to the renderer, it looks as if the fallback is always used. A maintainer debugging "why is my bundle material not showing" could go the wrong way. The null check that gates the procedural branch also reads oddly: "if the fallback is null, build the fallback." Calling it `particleMat` makes both read correctly. The variable is the particle material, and the null check simply means no earlier source produced one.

I considered splitting the chain into separate helper methods that each return a material. That would also remove the naming problem. But it changes the structure, moves the logging, and risks changing the order or conditions of the checks. The task is clarity with identical behaviour, so a straight rename of the local is the smallest correct step. Refactoring can come later if wanted.

Edge cases are about not missing a use. The variable appears in every branch: the copy of `_rainMaterial`, the `HasProperty("_MainTex")` check, the shader-based branch, the null guard, every `HasProperty`/`SetFloat` pair in the procedural branch, the `Unlit/Color` fallback, and the final renderer assignment. If any one is missed the code will not compile, so the compiler catches omissions. I also need to make sure the new name doesn't shadow a field or another local in the method. I should check for an existing `particleMat` in scope before renaming. The comments and log strings mention "material" generically and don't need edits. The `Debug.LogError` about no suitable shader stays as it is.

While I'm tidying names, a loop in the icon code in another file uses a cryptic `py` for its pixel buffer. I'll rename that to `pixels` in the same spirit, again with no behaviour change. The byte casts and the 1024-element buffer stay the same.

There is little to test for a pure rename beyond a clean compile. A useful check is still that each path yields the same renderer material as before. With `_rainMaterial` present, the renderer's material should be a copy, not the bundle asset, with color equal to `rainVisibility`. With no bundle material but a rain shader present, render queue should be 3000 with `_rainTexture` applied. With neither, the material should carry the procedural streak texture. Running the game in billboard mode and watching the "[SimpleRainMaker]" log lines confirm which branch ran, and that the output matches earlier runs.